In the reading-editor view model, the handlers and subscriptions for the accent, separator and empty commands name their parameter `o`. That single letter says nothing about the value, which is the reading element whose button was clicked. Anyone reading or changing this code has to trace back to the command's type to learn what `o` is. The name should say that it is a reading element. Behavior must stay exactly as it is.

The constructor creates three commands, `SetAccent`, `SetSeparator` and `SetEmpty`, each typed on `FineSpeechReadingElement`. Each subscribes with a lambda `o => this.OnSetX(o)`, and each private handler also takes a parameter named `o`. `OnSetAccent` sets `HasAccent` on that element in place. `OnSetSeparator` and `OnSetEmpty` look the element up in `this.Elements.Value` with `IndexOf` and replace it with a new `FineSpeechReadingElement(true, false)` or `(false, true)`. The comment above the commands already describes the value as the element whose button was clicked, but the code itself never says so.

I am renaming `o` to `element` in all six places: the three lambda parameters and the three handler parameters, along with their uses in the handlers. I am choosing `element` over something longer like `readingElement` because the type is already in the signature and the surrounding code uses `Elements`, so the name reads naturally next to `reading.IndexOf(element)`. I am leaving the lambdas as they are and not switching to method groups such as `Subscribe(this.OnSetAccent)`, so the change stays a pure rename with nothing else to reason about.

The handlers are private and the lambda parameters are local, so nothing outside the class depends on these names. Bindings in XAML refer to the command properties, not to the parameter names. No edge case changes: the `IndexOf` lookup and the replacement logic stay identical. No new test is needed. Any existing tests covering accent, separator or empty toggling should simply keep passing.